In mobile full-text search, the creator avatar on each result is looked up through attachments filed under the WeChat-user object type. The creators are system users, so avatars should be found as system-user attachments. Matched keywords in each result's content should still be highlighted.

Right now the search loop builds an AnnexFilter with CobjectType set to CrmBizObjectType.WeiXinUser. For each MobileFullSearchResultInfo it fills the creator head picture from dictHeadPic, keyed by CreatorTypeID, and the comment there still talks about WeChat user avatars. CreatorTypeID is the record's creator, which is a system user. Filtering attachments by the WeChat-user type would not find avatars filed as system-user attachments, so I am switching the filter to CrmBizObjectType.SysUser. The rest of the loop stays as it is, including the ContainsKey guard, so a creator with no picture still gets none.

Other code around this search is moving to different CrmBizObjectType names (Schedule, Meet), and I still need to check that nothing else here depends on the old WeiXinUser value. I am also changing the highlighting call. Instead of the extension-style m.Content.FullIndexKeywords, I call FullIndexTools.FullIndexKeywords(m.Content, keywords) explicitly, and the output should not change. A test should check that a result whose creator has a system-user avatar attachment gets CreatorHeadPicture filled, and that keywords are still highlighted in Content.